When someone types only part of a store name, the store picker should open on the matching stores that belong to their branch. Users of the main branch should see every match. Today the picker's search does not reliably behave this way. Users can then pick a store that is outside their branch, or fail to find one that is in it.

The store picker's search builds its query in two parts. It filters with a `like @a` on `f_store_name`. When `f_branch_id > 1`, it adds a subquery on `tbl_store_branch` with the branch id pasted into the text. The search text goes through a four-argument `pSelect` overload with a trailing `true`. I take that flag to turn on the like wildcards, but that needs a look. I would rather not depend on it. The fix builds the pattern as `"%" + txt_search.Text + "%"` and passes the branch as an `@b` parameter through the plain `object[]` overload that the rest of the code already uses. The branch condition stays gated on `f_branch_id > 1`, so branch 1 still sees all stores.

The test needs to pin down both sides. I will insert two stores whose names share a unique key and link only one of them to branch 2. Then I call `Store_Class.get_stories` with that key for branch 2 and for branch 1. Each time I record the names in the picker's `cl_name` column and choose the linked store. Branch 2 should list only the linked store, branch 1 should list both, and both calls should return the chosen name.